Some local variable names in the plate and family creation code mislead the reader. The family document is called `revyFam`, an unclear name. The value passed as the bulge is called `diameter`, even though the nearby comment says it is the distance from the first vertex to the centre. Rename these so they say what they hold, without changing any behaviour, so the arc geometry is not misread later.

The family document comes from `NewFamilyDocument`. It is then passed to `CreateExtrusion` and `RevitFamily.SaveAsFamily`, and it is closed without saving when no extrusion results. Throughout, it is named `revyFam`. That name is unclear, so I'll call it `familyDoc`. In the arc branch, `origin.DistanceTo(p2)` goes into `gContour.AddBulge`. The comment above it says the bulge slot carries the distance from the first vertex to the centre, which is a radius. Calling it `diameter` invites someone to halve or double it. I considered changing the value to match the name, but the comment and the call agree on the distance as it stands, so the name is what is wrong. I'll rename it `radius` and leave the computation as it is.

This is a pure rename. Each variable has to change at every use inside its method: the null check, the extrusion call, the save call and the `Close(false)` path for the document, and the `AddBulge` argument for the radius. Nothing outside these methods should depend on these local names. I'm doing similar local cleanups in neighbouring object classes at the same time. A test should check that the bulge value and the generated family are unchanged.